The client listing that includes turnover returns CHIFFREAFFAIRES as whatever type the summed COUT_TRANSFERT happens to produce. Amounts are moving to nullable doubles elsewhere, so this column should come back as a consistent floating-point number that callers can read as a double.

Today pvgChargerDansDataSetPlusChiffreAffaire adds two correlated subqueries to vapSelection. The first sums Tctransferts.COUT_TRANSFERT per client, wrapped in COALESCE so a client with no transfers gets 0. The second counts those transfers. The type of the resulting CHIFFREAFFAIRES column depends on the provider and on the column type, and it could change between the 0 literal and a real sum. Amount properties such as PaymentAmount and montant are becoming double?, so I want this DataSet column to be floating-point as well. I will wrap the whole COALESCE subquery in CAST(... AS REAL), not just the SUM, so the fallback 0 also comes out as REAL.

NOMBREEXPEDITION stays an integer count, and the ORDER BY stays the same. REAL may be single precision on some engines, so I need to check whether large totals lose precision there. I also need to look at the code that reads CHIFFREAFFAIRES from this DataSet, because it probably converts or casts it and may expect a decimal or a string today. A test should check two things. A client with no transfers should return 0 as a floating value. A client with several transfers should return a sum equal to the total of their COUT_TRANSFERT values.